In the workshop save routine, the variable that accumulates row counts from each insert is named `id`. It looks like it holds a newly generated record identifier, but it actually holds the number of rows affected. Anyone reading or extending the method could mistake it for a key and pass it somewhere as one. The method should read clearly and keep exactly the same behaviour: the same inserts, the same conditions for moving on to the next stage, and the same transaction handling.

Right now the method declares `int id = 0` alongside `result`, `log`, `MaxInv` and the others. It sets `id` from the first `cm.ExecuteNonQuery()` on the master insert. In the detail loop and then in the loop that uses `sql6`, it adds each further `ExecuteNonQuery()` result with `+=`. Each later stage is gated on `id > 0`. So the value is a running total of affected rows and never an identifier. The name misleads, especially because the method also tracks real keys like `MaxPk`, `MaxEntry` and `MaxInv`, and binds a `key` parameter.

I'm renaming it to `affected` at the declaration and at every use: the initial assignment, the two `+=` accumulations, and the three `> 0` checks. I'm not splitting it into separate counters per stage. That would change the gating semantics, because the current checks pass if any earlier stage affected rows, not just the immediately preceding one. A pure rename keeps that exactly as it is. I'm also leaving `result` alone; what it holds still needs a look, but it isn't part of this.

Since the rename stays inside this one method, nothing outside should break. I still need to scan the rest of the method for any other `id` reference, such as in the log insert or the return path past the shown region, so the build doesn't fail or silently pick up another symbol. A test should confirm that a save with master and detail rows still reaches the log step. It should also confirm that a master insert affecting zero rows still skips the detail and `sql6` stages, as before.